When a wide grid is printed, every column is squeezed down so the whole grid fits across one page. With many columns the text becomes cramped and hard to read. Grids should print at their normal column widths instead. Columns that do not fit across the page should carry on in further passes over all the rows, and each pass should repeat the first column so every row can still be identified. This matches how grid printing already behaves elsewhere in the application. Long grids must still continue correctly onto later pages, and each new print run must start cleanly.

At present the grid branch of the page-printing routine adds up every column width. If the total is wider than Area.Width, it works out a factor f and draws every cell of every row at its width times f. A grid with many columns comes out shrunk to fit a single page width, and DrawString clips the text into ever narrower rectangles. The only grid position carried across pages is mCustomRow, so a page break can resume on a row but has no idea of a position among the columns.

I want the columns to keep their real widths and to be split into bands, the way PrinterMod's grid printing does. Each band begins with column 0 and then takes columns in order, starting at a new field mCustomCol, until the next column would push the band past Area.Width. All rows are printed for that band. Then mCustomRow goes back to 0 and mCustomCol moves on to one past the last column of the band, and this repeats until every column is used. mCustomCol starts at 1, because column 0 leads every band. I also reset it in the start-of-run routine next to mPageNumber, mCustomIndex and mCustomRow, and again once a grid is done, so the next grid starts from its own column 1. I rejected a narrower scaling factor, or scaling only some columns, because the complaint is about readability, and any scaling keeps that problem.

There are a few edge cases. A band must always hold at least one column beyond column 0, even if that column alone overflows the page. Otherwise the loop would never move forward, so the width check only applies once the band already has more than its lead column. A grid with a single column gives a band of just column 0, and then mCustomCol becomes 1, which ends the loop straight away. Zero-width columns stay in the band but draw nothing, as they do now. When a page fills partway through a band, I set e.HasMorePages and exit with mCustomRow and mCustomCol kept. On the next page the band is worked out again from mCustomCol, and since that is deterministic it gives the same columns.

Alongside this, the unqualified Label in PrinterMod's AddText and the section-heading code probably becomes ambiguous, so I qualify it as System.Windows.Forms.Label. I still need to check how the other branches of the printing routine signal that more pages follow, to make sure the grid branch agrees with them.

A test should cover several cases. A grid wider than the page should print as several bands, each starting with column 0, with no column repeated or skipped. A grid that fits should print in one band at full widths. A grid long enough to break mid-band should resume on the right row and the right columns. Printing twice in a row should start the second run at column 1 and row 0.